The async tests in PrefillServiceTests repeat the same wait-for-the-completed-event code five times. Each one creates a ManualResetEventSlim, declares a result variable set to Nothing, attaches a multi-line handler that stores the event args and signals, starts the call, and then asserts the wait succeeds within ten seconds. The copies make each test hard to read, and the waiting logic can drift between them. I want that logic in one place, with the same timeout and the same assertions in every test, so each async test reads as start the call, then check the args.

Today every async test in this class follows one pattern. It creates a ManualResetEventSlim, declares an args variable of the specific completed-event-args type initialised to Nothing, and adds a handler to the service's completed event that assigns args and calls done.Set(). It then invokes the Async method, sometimes with a user state and once followed by CancelAsync(state), and asserts done.Wait(10000) is true. The pattern appears for getNCAPrefillDetailsAsync (three times: success, cancel, and unreachable port), getNCAStampDutyPrefillDetailsAsync, and getPrifillDetailsAsync. Only the event, the args type and the start call differ between copies.

I'll add a private shared generic helper, Completed(Of T), that takes the start step as an Action(Of Action(Of T)). The helper owns the reset event and the args variable. It passes the caller a callback that stores the args and signals, runs the start step, asserts the wait of 10000 ms succeeds, and returns the args. Each test then supplies a lambda that wires the event to finish(e) and kicks off the call, and the assertions stay below it unchanged.

I considered a helper that takes the event itself, but VB cannot pass an event as a value, and each generated proxy has its own delegate type. Hooking the event through reflection by name would hide the wiring behind strings. Letting the caller do the AddHandler inside the lambda keeps it type-checked and lets one helper serve all three event types. The generic T lines up with each generated CompletedEventArgs type, so no casts are needed.

Order matters. The handler must be attached before the Async call starts, and because the start lambda does both in sequence, the event cannot fire before the handler exists. In the cancel test, CancelAsync(state) also has to run inside the start lambda, after the call begins and before the helper waits. Otherwise the wait would block on a call to a silent listener until the timeout. So I keep CancelAsync directly after getNCAPrefillDetailsAsync inside the lambda. The state object is still declared outside the lambda, so Assert.Same(state, args.UserState) still compares against the same instance. In the unreachable-port test, the synchronous Assert.Throws(Of WebException) stays before the helper call, and the async part moves into the helper. The completed event may be raised on another thread, but the ManualResetEventSlim gives a proper happens-before for the args write, as it did before.

The assertion on a timeout now fails inside the helper rather than in the test body. The failing test is still reported, only the stack frame moves. The timeout stays at 10000 ms for every test, so timing behaviour does not change. I'll add a one-line comment on the helper saying it runs start with a callback for the completed event and waits for that event's args.

No new tests are needed. The existing ones should pass unchanged, and they still pin down the behaviour: the result contents and UserState for both prefill services, Cancelled and an InvalidOperationException from Result after CancelAsync, and a non-null Error with a TargetInvocationException from Result when nothing listens on the port. Nothing outside this test class should be affected, since the helper is private.